The point-file harvest tool writes one "Description" column, and it always holds the raw description. There is no way to get a point's full description into the output, though the point records carry both. Users who harvest a folder of drawings and ASCII point files into a CSV want both values, in separate columns named RawDescription and FullDescription, so the output matches what the points actually hold. Folder harvesting of drawings and text point files into a CSV also has no test, and it should be checked end to end.

Today the field switch in PntFileHarvest maps a "Description" field to PntRec.RawDescription, with double quotes turned into single quotes. Any name the switch does not know is looked up in PntRec.Extended. So FullDescription can never reach the output, and the one description column is ambiguous. I will split that case in two, "RawDescription" and "FullDescription", each reading the PntRec property of the same name and applying the same quote replacement. Naming the columns after the properties avoids the guesswork. Wherever the available or default field list and the CSV header are built, "Description" probably has to become these two names. That still needs checking, or the header and the switch will disagree and the column will silently fall through to the Extended lookup.

The test has to exercise the real path through the form. I will create a drawing with two points ("IP" and "TREE") and save it as site.dwg in the same temp folder as a more.txt holding one point. Then I will open a fresh drawing so the saved file is harvested from disk rather than from the active document. Inside the dialog I will pick the folder tab, set TopFol, and check the dwg and txt entries in ExtLst. I will choose a CSV target with TarRun off, set TarFil, and press Accept.

The test should pin down four things: no messages come back; the exact header, including FILEPATH, FILENAME and FILECODE; each row's single-quoted folder and file name; and an empty file code. With no description keys involved, FullDescription should equal the raw value. I will sort the data rows before comparing, because the order across files and inside a drawing is probably not guaranteed.